The `HostRun.Conf` helper accepts a file-size parameter that only affects the top-level `MONITOR_FILE_SIZE`, while the `[DISKCAPACITY]` section always uses 1024. The one caller passes 1024 anyway. The knob is misleading and unused, so it should go. Every generated config should use a fixed 1024 in both sections.

Right now `Conf` takes `fileSizeKB` with a default of 1024 and puts it into the first `MONITOR_FILE_SIZE` line. The `[DISKCAPACITY]` block hardcodes `MONITOR_FILE_SIZE=1024`. So the parameter suggests it controls the file size, but it only controls half of it. I could thread it into the second section as well. But `MainRun` only ever passes 1024, so nothing needs a different size. Removing the parameter is simpler than making an unused option consistent. I'll write 1024 directly in both places and keep `analyze`, `disk` and `stat` as they are.

The only caller I know of is the `MainRun` constructor. It names `fileSizeKB: 1024`, so I need to drop that argument there. Other call sites probably exist, and any that pass a third positional argument would now bind it to `stat`, so I still need to search for every use. A test should check that `Conf(3, "ENABLE")` still produces the same text as before.